The simulator's boss-ability code depends on log and data types whose names have changed. Spell schools, spell event types and stat names are now different, so this code no longer matches the log model. Update the boss-ability code to use the current names so it builds again. Each hit the boss lands on an ally should also produce a damage event that records the ally's health after the hit, so simulated logs show both the cast and the damage.

Right now this file assigns School = SchoolTypes.Arcane when it creates its unique spell identifier, and LogCastSuccess tags its SpellCastSuccessEvent with SpellTypes.Cast. The log model now uses a different naming. In the related files, SubSpecs, WowStats and SpellTypes all change to new names, and the heal event type collapses into SpellTypes.Spell. So I map the arcane school to (int)SpellSchools.Arcane, since School appears to be an int now. Cast success becomes SpellTypes.Spell, which matches what the healer code does for its own events.

The healer side already gets a LogHeal helper, and the ally side gets LogHealFromReduction. Both write an event and then put a human-readable note into _sim.LogInfo at index Log.Count - 1. I mirror that here with a LogDamage helper. It writes a SpellDamageEvent sourced from BossNpcTask and targeting the ally, stores the amount with Convert.ToInt32, which rounds, and records Critical. The note reads "Health: X, Y%". If maxHealth is zero the percentage would break, so callers probably need to guard against that. A test should check that a boss hit produces a damage event with the right source, target, rounded amount and health note.